The wallet no longer builds against the current shared service contracts. The login statuses and fault codes it switches on have been renamed, and some namespaces it imports are gone. The web interface's carnet calls, from scanning one's own carnet to deleting a carnet, also need to reach the carnet handling that now lives with the carnet storage code, instead of the old hand-written handlers. The app should compile again and keep the same login and error messages for users. A call name the app does not recognise should no longer crash a background thread.

Today DoCall is one large switch on the method name sent by the web interface. Each case awaits a handler and sends InvokeReply for the call id. Anything else hits the default, which throws NotSupportedException. That throw happens on a pool thread, so the web side never gets a reply for that id and an exception escapes besides. Further down, the login flow switches on LoginStatus.FirstLogin and LoginStatus.ValidSms. The reset-password and settings paths test for ErrorCode.BadLogin. None of these names match the shared contracts any more. The usings for Common.Extensions, Wallet.Extensions and the ShareService namespaces also point at things this file no longer needs.

The carnet-related cases run from "scanMyself" through the one that calls DeleteCarnet. They need to be served by the JavaScript-facing dispatcher that goes with the carnet storage code. I considered deleting those cases outright, but I would rather keep them in the file behind a conditional-compilation guard, so the normal build leaves them out. What OTHER_VERSION is meant to stand for is unclear from the name; what matters is that the default build skips the block. Then the default branch changes. Instead of throwing, it forwards to the IJsObject Receive method with the same id, method and data, and the class declares IJsObject among its interfaces. Going through the explicit interface cast makes it plain that this is the dispatcher's entry point and not some local helper. I'll rewrite the comment above the switch. It should say that other names go to that dispatcher, which also sends no reply for a name it does not know.

The enum and fault code changes should keep behaviour the same. NeedValidatePhone takes the place of FirstLogin: the session moves to StatusValidatePhone and ValidatePhone is set on the response. Ok takes the place of ValidSms and leads to StatusLogin with the wall as the wanted status. For reset password, PermissionDenied now marks the unknown-user case and still yields "ResetPasswordUserUnknown"; every other fault still falls through to the generic failure. In the settings path, PermissionDenied or non-null ValidationErrors still produce the comma-joined messages. When PermissionDenied comes with no validation errors, the message is still an empty string.

On edge cases: a name that has an explicit case and is also known to the dispatcher still goes to the explicit case, because the switch matches first. An unknown name now quietly gets no reply instead of throwing, so a web call with a typo will just hang. Exceptions thrown inside Receive still reach DoCall's caller as before. If someone defines the guard symbol, the block will probably not compile without the ShareService usings I'm dropping, so that combination needs a look.

Other files have to move with this one. The travel and pre-declaration partials need the same code renames (AuthenticationError, ValidationError and TravelInvalidOperation become their new names). The message keys come from Trads instead of Messages, and the attachment type is renamed. I should also confirm that the dispatcher really knows every method name in the guarded range, or those calls will go unanswered.

Tests should pin down several things. Each name from the guarded range should go through the dispatcher and get a reply. An unknown name should produce no reply and no unhandled exception. NeedValidatePhone and Ok should each lead to the right statuses. A PermissionDenied fault should give "ResetPasswordUserUnknown", and an empty settings error message when there are no validation errors.